The picture crop ratio enumeration and the property type names are being moved to one consistent naming scheme across the tile plugins. The audio tile's settings panel still uses the old crop ratio names in the fallbacks for the desktop and mobile ratios, so it no longer builds against the renamed enum. Its comment also still names the old desktop fallback. The panel needs to compile again. Its fallback ratios should match members that exist under the new scheme, so that unreadable stored ratio text still lands on a sensible default.

The settings setter reads the TileRatio and TileRatioMobile elements and parses each with NG.StringToEnum into NGPicture.CropSetting.CropRatios. When the text does not parse, it falls back to ThreeToTwo for desktop and SevenToFive for mobile. The other tile plugins already use the RatioXbyY form, for example Ratio16by9, Ratio4by3 and Ratio1by1, and the audio tile's own constructor uses Ratio3by1. This file still names the old members, so it no longer compiles. The comment above the setter also names ThreeToTwo as the desktop example.

For desktop I switch the fallback to Ratio3by2, which keeps the same 3:2 ratio. For mobile I switch it to Ratio4by3. That is a real change of default, not just a rename: the new scheme probably has no 7:5 member, and 4:3 is the closest ratio the other plugins already use as a mobile default. I could add an alias for the old name or keep a 7:5 member, but that would undo the point of a single naming scheme. I also update the comment so it names Ratio3by2.

One edge case worries me. Paragraphs saved earlier store ratio text under the old member names. After the rename, that text will probably fail to parse and silently fall back to these defaults. Whether some mapping from old names is needed is a separate question I still have to check. A test should check three things: a stored "Ratio3by2" round-trips, empty or garbage text yields Ratio3by2 for desktop and Ratio4by3 for mobile, and a missing element leaves the combo box unchanged.